The shared upgrade service builds its pre-upgrade backup connection details by parsing the migrator connection string on its own. The backup service already does this parsing. The two copies can drift apart, so the upgrade backup should read the connection exactly the way the backup service does.

Before running migrations, SharedUpgradeService takes a backup. It turns the migrator connection string into a PgConnectionInfo by hand, using an NpgsqlConnectionStringBuilder. A missing host becomes "localhost", and a missing database, username or password becomes an empty string. SharedPgBackupService has a private ParseConnection that does the same job and carries its own comments about those fallbacks. Keeping two copies means any future change to the defaults has to be made in both places or they will disagree.

I'll raise ParseConnection from private to internal and have the upgrade path call SharedPgBackupService.ParseConnection(migrator). That lets me drop the Npgsql using here. Internal is enough because both classes probably sit in the same assembly. Making it public would widen the API for no reason. The try block and the BackupContext stay as they are. A test should check that the upgrade backup still gets the same host, port, database and credentials, including the localhost fallback when no host is given.